On this report filter form, the department (bộ phận) and contract (hợp đồng) filters are crossed. A department code passed in ends up in the contract text box, and a contract code ends up in the department box. When the user confirms the form, whatever they typed in the department box is read back as the contract, and the reverse. Because of this, reports filter on the wrong dimension, and saved or preset filter values show up in the wrong fields. Each property should read from and write to the control that carries its own name, so department and contract filters behave as labelled.

Right now the Ma_Bp and Ten_Bp setters write into txtMa_Hd and txtTen_Hd, and the Ma_Hd and Ten_Hd setters write into txtMa_Bp and txtTen_Bp. The block that collects values from the controls uses the same crossed pairing: Ma_Bp is read from txtMa_Hd, Ma_Hd from txtMa_Bp, and so on. A comment even records the swap as intentional and asks to "keep both sides in step." Because both directions are swapped the same way, a value set and then read back without user input survives. But the field the user sees is labelled for the other dimension. So anyone typing a department code into the department box actually sets Ma_Hd, and the report filters by contract.

I could leave the pairing alone and instead relabel or rearrange the controls on the form. That would hide the problem, though, and leave code where txtMa_Bp means contract, which is the same confusion waiting to recur. The direct fix is to pair each property with its same-named control in the setters, in the read-back block, and in the comment. The comment should then describe the straight pairing so nobody "restores" the swap. Both sides have to change together. If I fix only the setters, the round trip breaks and on every confirm both Ma_Bp and Ma_Hd end up with the value from the contract box.

Callers that already compensated for the swap by passing a contract code into Ma_Bp would now break. I should probably search the project for assignments to these four properties, and for reads of them after the form closes, to check whether any caller relies on the old behaviour. Any lookup or validation wired to txtMa_Bp or txtMa_Hd that assumes a particular dimension also needs a look, since those controls may already be bound to the right lookup tables.

A test should set Ma_Bp and Ma_Hd to distinct values and check that txtMa_Bp and txtMa_Hd show the matching ones. It should also do the reverse: put distinct values into the controls, run the read-back, and confirm that Ma_Bp, Ten_Bp, Ma_Hd and Ten_Hd each come from their own control and no value crosses over.